The sewage-network CAD models build only against ZwCAD. The network and sewage-element types now live under CadPlugin.RenlaTro. This file, which deals with the named objects dictionary, should build and run on AutoCAD and use those relocated types, like the rest of the module.

This file sits in BrameFen.CADModels.NamedObjectsDictionary. It imports BrameFen.Networks and BrameFen.SewageElements, plus ZwSoft.ZwCAD.ApplicationServices and DatabaseServices. The network and element types have moved to CadPlugin.RenlaTro.Networks and CadPlugin.RenlaTro.SewageElements, and the host API is now Autodesk.AutoCAD. With the old using directives, the file resolves neither the types nor the CAD API. Only the imports need to change: the Autodesk namespaces mirror the ZwCAD ones class for class, so Document, Database and Transaction keep their names. I'm also adding CadPlugin.Common, which sibling files are picking up, probably for shared extension helpers.

The BrameFen.CADModels.NamedObjectsDictionary.SewageNetworkNods import stays as it is, because that code has not moved. I still need to check the rest of this file for fully qualified ZwSoft.ZwCAD or BrameFen.SewageElements references, since other files had them inline. A clean AutoCAD build is the main check. Beyond that, a round trip that saves and reloads network data in the named objects dictionary should confirm nothing changed behaviourally.